The self-test job test only spot-checks the results: a root name, one attribute, a count of passes and the file's ending. It should show that the saved file holds exactly the lines the tester sent, and that the tree lists every element and attribute in file order. Dropped lines or a misordered tree would otherwise go unnoticed.

The test runs the self-test job against the fake tester. It then checks four things. The tree starts with "selftest". It contains "name = Safety interlock". It has five "result = PASS" entries. The saved file ends with "</selftest>" and a newline. These checks are tied to the fake's canned answer and miss a lot. A lost line in the middle of the file would pass, and so would a tree that puts attributes under the wrong element. I want to derive the expectation from the run itself.

For the file, I take what the tester answered from the first line starting with "<?xml", limited to the saved line count, and compare it to File.ReadAllLines. Because of that limit, I also assert that the last saved line is "</selftest>", so a cut-short file still fails. That the answered lines are exposed as tester.Answered() still needs a look in the fake. For the tree, I load the file with XDocument and walk DescendantsAndSelf in document order. For each element I emit its local name, then "name = value" for each of its attributes, and require the tree to equal that sequence exactly.